The function configuration page misbehaves when loading goes wrong or the data is reloaded. A failed or empty load leaves the loading indicator spinning forever and gives the user no error message. Reloading appends onto stale data, and "select all / none" does not tick the rows the user actually sees. Adding a new entry before any data has loaded throws an exception.

Today the completion handler in GetData returns early when e.Error is set or the result is blank. It also returns early when the parsed set has no tables. In each case LoadingPageResult.LoadingRun is never cleared and nothing is reported. It also calls ReadXmlFromString on the existing dsfun, so a second load probably reads into leftover tables. I'll reset LoadingRun on each early exit and show e.Error.Message through Message.InfoMessage when there is an error. I'll also build a fresh C1 DataSet before reading. The add handler indexes dsfun.Tables[0] without checking, so it gets a Tables.Count guard like the one DataSetUpdateAll already has.

DataSetUpdateAll sets "选择" on dsfun.Tables[0].Rows. The grid is probably bound to configtable, which is built from that table, so changing the source rows never reaches the view. Iterating configtable.Rows fixes this. I still need to check that configtable is assigned whenever dsfun has tables, or the loop could hit a null. Tests should cover four things: a failed call stops the loading indicator and shows the message, an empty result stops it silently, select-all flips every visible row, and adding with no data loaded is a no-op.